When merging geo objects, the merge dialog never lets the user choose or confirm the target object before the merge runs. The user should be able to pick the target object, and cancelling should leave every feature untouched. Today the merge goes ahead with a selection the user never confirmed.

In MergeObjectsCommand I fill the mergeViewModel with the target shapefile and the MergeGeoObjects title. Right after that the code reads the feature handle from FeatureSelectionStrings[0] and takes the object id from the dialog's selected target item. But the MergeDialog is never shown on this path, so that selected target is whatever the view model holds by default. The user gets no say, and there is no way to back out.

The fix is to show Dialogs.MergeDialog through DialogService.Instance.ShowDialog, with the edit view's map document view model as owner, after the view model is set up and before anything reads from it. Any result other than true should return false, so closing the dialog or cancelling aborts the merge, including a null result. A test should pin down that a cancelled dialog changes no features. It should also check that a confirmed dialog merges into the target the user selected.